Saving a user profile to the local SQL CE store fails whenever any of its text fields is null. This covers name, description, calendar name, calendar ID, user, password, logo and Param1 to Param5. Callers must currently fill every field, putting in empty strings even when a value is simply absent. That is easy to forget, and it blurs the difference between "no value" and "empty value". Inserts and updates should accept null fields and store them as NULL in the database. Non-null values should be saved exactly as they are today. The companion SqlClient-based store should behave the same way.

In this file, four places build a SqlCeCommand with positional ? markers and bind twelve NVarChar parameters straight from the user object. The first place is an insert. The comment on the second calls it "the same positional binding as the insert", so it is probably the matching update. The other two sit at a shallower nesting and probably form a second insert/update pair. Every binding assigns the property directly to Parameter.Value, so a null string becomes a null Value.

That is the cause of the failure. In ADO.NET, a parameter whose Value is a CLR null counts as having no value, not as SQL NULL. The old comment in the companion SqlClient file says exactly this: the command fails, and callers must pass empty strings instead. SqlCe probably treats it the same way. The fix is to assign DBNull.Value whenever the property is null. I cast to object before coalescing because string and DBNull share no common type, so string ?? DBNull.Value would not compile. Writing (object)x ?? DBNull.Value keeps each binding a single expression.

I considered coalescing to the empty string instead, but that only moves the caller's workaround into the data layer. The database could then never tell an absent value from an intentionally empty one. A small helper or extension method would cut the repetition. However, the same inline form is going into the SqlClient file, and keeping both stores in the same style makes them easier to compare. The fix is also mechanical, so I leave the twelve lines per block as they are. The names, SqlDbType values and sizes stay untouched: 255 for the short fields and 4000 for Description and Param1–Param5. The Add order matters most. The comments stress that the ? markers bind by position, so the sequence from name through Param5 must stay exactly as it is in all four blocks. I only change the right-hand side of each assignment.

Several edge cases need care. An empty string is not null, so it still goes through unchanged, which is what callers relying on the old workaround expect. A column declared NOT NULL would now reject the row with a constraint error instead of a missing-parameter error, so I still need to check the table schema for these columns. Code that reads profiles back will now meet DBNull in fields that used to hold empty strings. I need to check that the readers handle it, for example by testing for DBNull or using IsDBNull before reading a string, rather than casting blindly.

Outside this file, the SqlClient-backed store gets the same treatment for name, Bdds and Param1 to Param5. Its comment changes to say that a null field is stored as NULL, and the instruction that callers must use empty strings goes away. Any caller that fills in empty strings purely to avoid the failure could later drop that, but nothing forces it now.

A test should save a user with some fields left null through each of the four paths. It should confirm that the command runs and that those columns read back as NULL. A second case should save empty strings and confirm they stay empty strings, not NULL. A third should set every field to a distinct value and check that each lands in its own column, which guards the positional order.